The project no longer builds because references to ProgramSuccessionLink are ambiguous. Program-level analysis failures also show up in the error list as a plain ISOAnalyzerException with no inner cause. The code should compile again, and an "Unable to analyze program." entry should be recognisable as a program analysis failure.

This file imports both Obnotec.DNCLib.Part.Data.Succession and several Obnotec.TISIS namespaces, such as Document and DocumentFeatures. Probably another imported namespace now also declares a type named ProgramSuccessionLink, so the bare name no longer resolves. I could fully qualify each use or drop a using. A file-level alias pointing at the DNCLib Succession type is less invasive, and it is the approach the other succession editor files are taking. I still need to check which second type causes the clash, so that no file ends up resolving to the wrong one.

When a program cannot be analyzed, the code currently adds a generic ISOAnalyzerException with a null inner exception to error.Errors. I will use ProgramAnalysisException with just the message instead. It has to derive from ISOAnalyzerException to fit the List<ISOAnalyzerException>, and its namespace still needs a look so this file imports it. A test should check that an unanalyzable program produces one error of that type, carrying the same message, with the program as Source.